Opening the host demands configuration page for a test that has no offline virtual hosts yet fails, because the page assumes a host exists to select. The page should open normally with an empty host list, so the user can add the first hosts.

In InitDisplayMode, both the multiple-host branch and the single-host branch take treeLoadGenerators.Items[0] as firstHost. A comment there even says it assumes at least one offline virtual host. Later the method sets Selected and calls Focus on that item, and only then calls UpdateHostDemandsPane. When the list is empty, Items[0] throws and the page never renders. I don't want to insert a dummy host. I'll make firstHost null whenever Items.Count is zero and skip the selection and focus in that case. UpdateHostDemandsPane still runs. It reads the selected items, so it probably has to cope with having none, and I should check that.

For the test, I'll open test 7002, which presumably has no hosts. Then I'll request ConfigureHostDemands.aspx and click AddHosts with a count of 1. The result should contain an LG1 option, which proves the page loads empty and can add a first host.